The menu camera drifts vertically when switching between the main, setting, shop, ranking and config screens. Each switch is meant to slide the camera sideways to that screen's fixed x position and keep its z at -500, with the height it already has left alone. Right now the height can jump whenever the camera's parent sits anywhere other than the origin, which misaligns the screens.

Each moveCameraTo* method builds a new localPosition from the screen's x constant (cameraPosition1 through cameraPosition5), cameraZPosition for z, and transform.position.y for y. That last one is the world-space y. It gets written into a local-space slot, so y only holds steady while the parent adds no vertical offset, rotation or scale. If the parent is offset, every call moves the camera up or down. If the parent is scaled, the camera can keep drifting with each switch, which is probably the jumping people notice. The fix is to read transform.localPosition.y, so y comes from the same space it is written back into.

I could go the other way and set transform.position with world coordinates everywhere. But the x constants are clearly meant as local offsets under the parent, so staying in local space keeps their meaning. All five methods share the same copy-pasted mistake, so every one of them needs the same change. The Debug.Log calls still print the world position, and that is fine to keep. A test should give the parent a nonzero y offset, call each method, and check that localPosition.y is unchanged, that x equals the matching constant, and that z is -500.